In the energy bar's flashing code, a local variable named `foreground` holds the pulse value. It reads as if it were the `m_foreground` bar graphic it is assigned into. The name should say what the value is, so the flashing logic is easier to follow. No behaviour should change.

Two places in the update logic compute the same value, (Mathf.Sin(80*Time.time)+1)*0.5. One is the block that tints EnergyMaxText, and the other is the `m_nValue > 98` branch that tints `m_foreground`. That value is a 0..1 pulse fed into the green channel of a red-to-yellow colour. Both locals are called `foreground`, which sits right next to the `m_foreground` member and suggests the float is the bar itself. Renaming each local to `pulse` matches the existing comment about the green channel pulsing.

I keep this to a pure rename. Hoisting the shared sine into one variable or a helper would be tidier. But the first block runs under its own condition, and I don't want to change when the value is computed. The threshold, the colour components and the else branch stay untouched. No test should see a difference: the text and bar colours at a given time must be identical before and after.